Two problems show up when instrumenting Android apps. First, writing the encoded manifest over an existing file that was longer leaves stale trailing bytes, which corrupts the output. Second, updating the manifest's application node throws when no instrument options are supplied. The writer should fully replace the file, and a missing options object should simply leave the attributes untouched.

The encode path writes `mbuf` to `fileName` using `File.OpenWrite`, but only when the buffer is longer than 8 bytes. `OpenWrite` opens an existing file without truncating it. If the new encoded manifest is shorter than what was already on disk, the tail of the old content survives after the new bytes, and the result is a malformed binary file. `File.Create` truncates or creates the file, so the bytes written are exactly the file contents. I'm not adding an explicit `SetLength` call, because `Create` states the intent more clearly. The 8-byte threshold stays as it is, so a failed encode still leaves the file untouched.

On the manifest node, both the `extractNativeLibs` and the `testOnly` checks dereference `instrumentOptions` as soon as the attribute exists. A caller that passes null therefore gets a NullReferenceException. Null options should mean neither rewrite applies, so each condition gets a null guard before the flag read. Absent attributes still stay absent.

Tests should cover two things. First, re-encoding over a longer existing file must produce a file whose length equals the buffer. Second, a manifest with both attributes present and null options must come out with those attributes unchanged and no exception. Other callers that construct options probably deserve a look too.